When the continue panel first opens with no rewarded video ready, it shows the "ad unavailable" button. If a video becomes ready later, reopening the panel still hides the watch-ad button, so players lose the free-continue option for the rest of the session. The panel should show the watch-ad button again whenever a video is ready.

When ContinuePanel opens, it checks whether an incentivized video is available. If none is, it deactivates watchAdButton and activates adUnavailableButton. There is no opposite branch, so nothing turns the buttons back once they have been switched. The panel object is reused, so after one "unavailable" opening every later opening keeps the watch button hidden. The fix is an else branch that re-enables watchAdButton and hides adUnavailableButton. I could reset the buttons when the panel closes instead, but setting both states on every open keeps the buttons tied directly to ad availability. The same reopen path also doubles cost whenever paidContinues > 0, which raises the price again on each reopen after one paid continue. A pricedContinues counter fixes that, so the price doubles only when a new continue has been paid for.

I'll extend the existing test in ContinuePanelTests and rename it to NoReadyVideoHidesTheWatchButtonTillOneIsReady. It dies with no ad and checks that the unavailable button is shown. Then it fetches Heyzap.HZIncentivizedAd, taps payButton and goes back, which opens the continue panel again. On that second opening the panel should show watchAdButton and hide adUnavailableButton.